The rewarded-video command in the console tool misbehaves because placement readiness is checked twice on each play. The readiness check has side effects on the saved counters, so the printed status and the play decision can disagree. Readiness should be evaluated only once per play.

In the play loop of the Program tool, each iteration calls Advertising.IsPlacementReady(placement) once for the status line and again to decide whether to break. IsPlacementReady apparently does more than report: it resets and saves the counters. Calling it twice per play therefore mutates persisted state twice. The printed "ready" value and the value that controls the break can also differ, so the output misleads whoever runs the command. The fix is to call it once, store the result in a local, and use that local both for the message and for the break condition. IsPlacementEnabled stays in the message as before; I am assuming it has no side effects, though that still needs a look.

Making the readiness check side-effect free would be the other option. That is a larger change inside Advertising, and its callers probably depend on the reset. So I keep the fix local to this tool and leave a comment explaining why the value is cached. A test should check that with plays greater than 1, each iteration triggers exactly one counter reset and save. It should also check that the printed readiness always matches whether PlayRewardedVideo is called.